When a lot is created from "Créer" and a model is added on the "Modèles par lots" tab of SaisiePlanLot, the categories and levels can be left empty. A stock record like TS01 has exactly that: a brand, a label, a tax, a collection and a season, but no category and no level. Nothing currently checks that such a lot model is saved through the server. We want confidence that it is saved, with its criterion taking the base's label-less level rows, so that lots built from these common records do not silently fail to save.

The test class already drives the lot screens end to end. The previous test opens the plan, adds a model and checks that the lot price, 40, shows in the saisie list before killing the form. Nothing goes past display to saving a new model from the "Modèles par lots" tab. The case I care about is a model whose categories and levels are all empty. I add a new [Fact] next to the existing one rather than stretching that one, because the setup differs a lot.

The setup has to look like what a TS01 stock record produces. For each index 1 to 4, I insert a categorie and a niveau row with key 7 and an empty libelle, and point modele.no_categorieN and critmod.no_niveauN at them. The base then declares the keys of the model and criterion even though nothing is labelled. I also add a brand, a collection, a season, a label and a tax group, and set the grille_taille group. Then I add one article with stock and a prix_tarification at the user's default tarification, so the model has something to put in the lot.

I go through the real UI path instead of calling a save routine directly, since the failure would be in how the form collects the fields and hands them to the server. The path is: connect with Connected, Lot_Read and Lot_Write, click the GestionLot menu item and press vButtonCreate. In the plan I fill vLibelle, select all stores, switch vTabSaisie to vTabModele, search reference "1" in avGrille and invoke _AddModeleLot. Next I wait until vListeQuantiteLot holds one row. In champModele1 I call ResetObject on avCat1 to avCat4 and avNiveau1 to avNiveau4, so every category and level is truly empty, and type "LOT1" as the model code.

The lot needs a new price, or saving probably has nothing meaningful to do. I set the saisie control's Donnee to 15m with "E", then fire BrowseSaisieQte_ValideChampSaisie with an EventArgsEdit that targets the bNewPv column on row 0. That is how a typed cell gets validated. After that I call vOk_Click.

For the assertion I query critmod joined to modele and count rows where code_modele = 'lot1', no_categorie1 = 7, no_niveau1 = 7 and no_niveau4 = 7. The code is compared in lower case although "LOT1" is typed, so the save probably normalises codes. That is worth confirming if the count stays at zero. Checking both the first and the fourth level shows that the empty levels resolve to the label-less rows at both ends of the range, not only the first slot, and the count of exactly one rules out duplicate criteria. Saving is asynchronous, so I wrap the check in Poste.Attendre and add Poste.Journal to the message for diagnosis.

An edge case is that the empty-label rows must exist beforehand. Without them the server would have no level to give the criterion, and the test would be checking something else. As in the sibling test, I end by killing the plan form so it does not leak into later tests. No production code needs to change for this test. If it fails, the fix belongs in the save path, not here.